A checkout cannot yet be placed for a specific table. Even when a POS names where the customer is sitting, the checkout detail and the kitchen ticket that comes from it do not show the table. A checkout that names a table belonging to a different outlet should also be refused, and today nothing covers that. The wanted outcome is that the table given at checkout time comes back on the checkout detail and on the resulting ticket, with its id and number, and that another outlet's table is turned down with an error that mentions the table.

Today the `CreateCheckout` helper in `SalesTests` always builds the same `CreateCheckoutCommand`. It uses `OrderFormats.TakeAway`, an as-soon-as-possible service time, one product item and the instruction "No onions". It never sets a location. The only refusal test, `A_checkout_of_another_tenants_variant_is_refused`, sends a random variant id to the Pier outlet and checks for "BadRequest" in the error message. So nothing in this suite shows that a table survives from checkout to ticket, and nothing checks that a table must belong to the outlet the checkout is placed at.

I give the helper an optional `SalesLocationInfoModel? location = null` and pass it into the command's `SalesLocation`. With a null default, every existing caller keeps building exactly the command it builds now, and only the happy-path test needs to opt in. A separate helper for table checkouts would repeat the whole command just to change one field. The table needs a known id, so the fixture gets a `PierTableTwoId` constant. The row behind it, a table numbered 2 at the Pier outlet, probably has to be seeded wherever the fixture's other data comes from. That still needs a look, because the assertions on the number 2 depend on it.

For the refusal, I fold the table case into the existing test and rename it so it covers both: another tenant's variant, or another outlet's table. I keep one connector and one command object. After the unknown-variant check I switch the item to `ColaVariantId`, so a variant error cannot hide the table error. Then I set the Pier table and send the checkout to `StationOutletId`. I assert on the word "table" in the message rather than on "BadRequest", so the test shows that the table check is what fails. This assumes Cola is a valid variant for the Station outlet's tenant. If the server validates the variant against the outlet itself, that order of checks needs to be confirmed.

In `An_accepted_payment_makes_the_order_and_the_ticket` I pass the Pier table of type `SalesLocationTypes.Table` to the checkout. After acceptance I assert that the checkout detail reports `SalesLocation.Table.Number` as 2. I also assert that the ticket detail carries both the table id and the number 2. Checking the number, not only the id, pins down that the server resolves the table against stored data instead of echoing the request back. I leave the order detail assertions as they are, since the order response is not being asked to carry the location here.

One oddity stays in place: the helper still uses `TakeAway` while naming a table. The server probably does not tie the table to the order format, but if it starts to, this test would need a dine-in format. The server side has to change alongside this, and I expect a few pieces. The create-checkout handler needs to accept the location, check that the table belongs to the outlet in the route, and return an error mentioning the table. The location has to be stored on the checkout and copied onto the ticket when payment is accepted. Both detail queries need to project `SalesLocation.Table` with its id and number.

The tests should pin down three things. A valid same-outlet table comes back with its number on the checkout detail. It comes back with the same id and number on the ticket. A foreign outlet's table is refused with "table" in the message, even when the variant is valid. Checkouts created without a location should behave exactly as before, which the untouched callers of the helper keep covering.